The proxy settings dialog builds its controls by hand, and the group boxes and text boxes are each spelled out line by line. The proxy and authentication group boxes repeat the same four-line setup. The server, login and password text boxes each repeat a five-line block that differs only in name, vertical position and width. This makes the layout code long and hard to scan, and a new field is easy to get slightly wrong. The dialog should look and behave exactly as it does now, but its construction should be compact and consistent, the way the radio buttons already are.

Right now InitializeComponent creates gbProxy and gbAuth by setting Text, Location and Size on a fresh GroupBox. Both use a left of 8 and a width of 296. Only the caption, the top (8 and 144) and the height (128 and 152) differ. The three text boxes follow the same pattern. tbServer, tbLogin and tbPassword each get a Name, a Location with left 64, a Size with height 20, and are added to their group's Controls. Their tops are 95, 95 and 121 and their widths are 140, 224 and 224. Radio buttons and labels already go through the NewRadio and NewLabel helpers, so these two kinds of control are the odd ones out.

The fix is to follow that convention. I'll add a static NewGroup that takes text, top and height and returns a configured GroupBox. I'll also add a static NewTextBox that takes name, top, width and the owning GroupBox, adds itself to the owner and returns the box. I'm fixing left and the 296 width inside NewGroup, and left 64 and height 20 inside NewTextBox, because every caller uses those values. I could pass a full Point and Size instead. That would bring back most of the noise and gain nothing, since nothing here varies them. I'll keep nudPort and the buttons as they are. Each is used once and has its own extra properties, so a helper wouldn't shorten anything.

One ordering detail matters. tbPassword currently sets PasswordChar and only then is added to gbAuth. After the change it is added inside NewTextBox, and PasswordChar is set afterwards on the returned reference. Setting PasswordChar on a TextBox that already has a parent should still mask input the same way, so I expect no visible difference. The same goes for Name being set before the box is parented, which the helper keeps. NewGroup doesn't add the group to the form. The existing this.Controls.Add calls for gbProxy and gbAuth at the end still do that, and that order must stay.

No other file needs to change. The fields keep their names and types, so any code that reads tbServer, tbLogin, tbPassword or the radio buttons should still compile unchanged. The "Порт:" label shift to Left = 208 and the nudPort setup are untouched.

A check should pin down that the dialog is unchanged. Each group should keep its caption, bounds and child count. tbServer should be at (64, 95) with width 140. tbLogin and tbPassword should be at tops 95 and 121 with width 224. tbPassword should still show '*'. Each text box should sit inside the right group and be findable by its Name, and the default radio selections should stay rbProxySystem and rbAuthCurrent.